The car profile type has been reworked. Its fields now follow the server's naming: car id, car profile id, car score, and a car battle data object that carries the collection type. The old accessors that the deliver controller relies on (Tier, CarId, ProfileID, ParentCar) no longer match. The deliver controller has to be brought in line so the project builds again. Delivery behaviour must stay the same: grouping and max-tier lookups by tier, pickup requests to the server, ad-pickup analytics, and the timer that picks a car up automatically when delivery finishes.

Today the deliver controller reads four things from each Deliver's Profile. It uses Profile.Tier to find the highest tier among a set of car ids and to filter delivers by tier. It uses Profile.CarId as the dictionary key in AddDeliver and PickUp. It sends Profile.ProfileID to DRNetwork.PickUpCar and also uses it as the key for the GameTimer delayed call. It passes Profile.ParentCar to DataAnalysis.LogDeliverCar. The car profile now exposes car_id, car_profile_id, car_score and car_battle_data, with the tier held as car_battle_data.collectionType. The garage code already indexes its per-tier lists by that value, so I should use the same field for tier here, to keep "tier" meaning one thing everywhere.

The mapping is a plain rename. CarId becomes car_id and ProfileID becomes car_profile_id. Tier becomes car_battle_data.collectionType. ParentCar becomes car_battle_data, since that object now stands for the car's underlying data. I could add compatibility properties on the profile to keep the old names, but the other controllers are being moved to the new names directly. Two naming schemes side by side would only invite drift. I still need to check two things: that DataAnalysis.LogDeliverCar accepts the battle-data type, and that PickUpCar and ExcuteDelayWithRealTime accept whatever type car_profile_id has.

There are edge cases to watch. If car_battle_data can be null for a freshly delivered car, the tier lookups would now throw where Tier did not, so I should check how the profile is built. The timer key must stay the same value that other code uses to cancel the delayed pickup. A test should pin down four things. AddDeliver must reject a duplicate car_id. The max-tier and by-tier queries must agree with the garage's collectionType bucketing. PickUp must send the profile id. An ad pickup must still log once.